The SoundCloud track and YouTube video lists come back without their own row keys. Callers therefore cannot tell which stored row a returned item is, and cannot follow up on it later, for example to check its owner. Each returned item should carry the primary key of its row.

In SocialMediaDAL, TrackColumns and VideoColumns select only Module, ModuleId and the external SoundCloudTrackId or YouTubeVideoId. Any returned item is identified only by that triple. Two rows can share it, and nothing gives back the table's own identity. The view models have no property to hold such a key either. I'm adding TrackId and VideoId to SoundCloudTrackViewModel and YouTubeVideoViewModel as long, and prepending TrackId and VideoId to the two SELECT prefixes so every query built on them returns the key. I'd rather widen the shared constants than write a separate lookup query, because every read path then gets the key for free.

The mapping probably goes by column name. Still, I need to check any reader code that uses column ordinals, since shifting columns right by one would break it. The inserts stay as they are. For the test, I'll fetch a video through GetAllTubeVideoList_RedeemBeat and use its VideoId to look up the row's UserId directly. That shows the key is filled in and points at the right row.